On the privacy and sharing settings screen, the switches (such as auto-share workouts and private account) can show and accept input before the user's saved settings have loaded. The view needs a way to know when that loading is underway, so it can hold the switches until their real values arrive.

Today UpdateViewModelWithUser sets the private initData flag to true, awaits User.GetMe from fenrevioApi, fills in the properties, and clears initData in a finally block. That flag probably only keeps the property setters from pushing changes back while loading. Because it is a plain field, the view cannot bind to it. The switches therefore look live with default values during the fetch, and a tap during that time could conflict with the values that arrive afterwards.

I will add a bindable INC<bool>, IsInitiating, next to PrivateAccount and FailedSettingsUpdate. I will set it to true at the same point initData becomes true and false in the same finally block, so it also resets if GetMe throws. I am leaving initData as it is, since its internal use still needs a look. The platform views need to bind to the new flag, probably to disable or hide the switches while it is true. A test should check that the flag is true while GetMe is pending and false after both success and failure.